Many public methods of the Assembly class in the object manager fail whenever a caller does not supply its own data manager. Association, disassociation, the read-by-relationship and read-by-type lookups, and the methods that work by relationship name all break before they do any real work. Standalone use of these APIs should work as documented: the method creates and owns a data manager when none is given. The entry trace should still be written when tracing is on. The Facet, EFAssociation and GroupHierarchy classes show the same fault and need the same fix.

Every affected method in this class starts its try block the same way. It checks OMDataManager.TraceEnabled, builds a StringBuilder with the method name and its input parameters, and writes it with ExceptionTracing.TraceLog under the "ASSEMBLY" area. Only after that does it check whether OMDataManager is null, create a new DataManager(TenantName), and set the local DataManagerFlag to true. The null check can therefore never help. When no manager was passed in, the TraceEnabled access dereferences null and throws, so execution never reaches the code that would have created one.

The cause is only the order of two blocks. The null-check block was meant to make the manager optional, but it sits one statement too late. The trace block needs a live manager to read TraceEnabled. The methods involved include DisassociateEntities and DisassociateFacets, along with the methods that call getRelationShipByName and the ones that build AddClause filters on CONTAINERID, CONTAINERTYPEID and CONTAINSTYPEID. All of them have the same layout, so one fix applies to all.

The fix is to move the null-check-and-create block to the very top of each try, ahead of the trace block, and leave both blocks' contents alone. I could add a null-conditional test around TraceEnabled instead. That would stop the crash, but an internally created manager would then never emit the entry trace, because tracing would be decided before the manager exists. I could also build the manager lazily in a shared helper. That would change ownership handling across the class for a bug that is purely about order. Reordering keeps DataManagerFlag meaning exactly what it does now, namely that this call created the manager. Whatever the method does later with that flag probably stays correct without any edit, although I should confirm that the finally and commit paths rely only on the flag.

When a caller passes a non-null manager, the null check is a no-op, DataManagerFlag stays false, and the trace block runs as before. Nothing changes for shared-transaction callers. When no manager is passed, the trace is now written using the configuration of the newly created manager. InternalCall = true still follows the trace block where it did before. The clause-building calls on OMDataManager.DataProvider still come after both blocks, so they always see a non-null manager. If the DataManager constructor itself throws, that now happens before any trace is written. That seems acceptable, because there is no manager to trace with anyway.

The other files have the same ordering fault and need the same treatment. In Facet, the Create, Update and Delete methods use a (object)OMDataManager == null check that sets internalTransaction, and sometimes InternalCall. EFAssociation has the same problem in its disassociate methods, which use lbNeedToCommit. GroupHierarchy's AddMembership and RemoveMembership use blDataProvider. Each of those should keep its own ownership flags and only swap the order. I should also scan the rest of the project for any other method that reads TraceEnabled before its null guard.

A test should call each affected Assembly method on an instance whose OMDataManager is null. It should assert that the call does not fail with a null reference and that the method returns its normal result or error string. A second case should run with tracing enabled and confirm that the entry message is logged. A third case should pass in an existing manager and verify that the call leaves it open, which pins down that DataManagerFlag stays false on that path.